Several Clasa2 test classes each keep their own copies of the same small helpers. These count how often a sound clip has played, read a number off a display, and check that the game ended on Outro with a given score. Some copies go by different names. The helpers should live in one shared place so every test checks the end of a game the same way.

This test class ends with private copies of `Played`, which counts the AudioSources on the SoundManager whose clip has a given name, and `AssertOutro`, which checks that the active scene is "Outro" and that `Clasa2ScoreHolder.LastScore` equals the score. Other test classes carry the same bodies. In those classes the end check is also called `AssertEnd`, `AssertEnded` or `EndsWith`, and `EndsWith` checks the score before the scene name. The duplication lets the copies drift apart.

I am moving `Played`, `Number` and `AssertOutro` into `SceneHelpers` as public static members with doc comments. `SceneHelpers` gains the usings these need. Test files pull the helpers in through `using static Clasa2.Tests.SceneHelpers`, so call sites keep their short names. Here I only delete the local copies. The existing calls to `Played` and `AssertOutro` should still resolve if this file imports SceneHelpers statically, which I still need to confirm. Classes that used the other names get their calls renamed to `AssertOutro`. The existing tests already pin down the behaviour, so I don't need a new test.